When two SafeCreate calls ask for the same entity while its bundle is still loading, each caller should get its own new instance once loading finishes. Each should also be reported through OnGameObjectCreation. Otherwise callers may end up sharing one object, or may miss creation notifications.

The only change is a new test in ObjectCreationTests. I do not know yet whether the creation service handles this case correctly, so the test has to pin the expected behaviour. The setup bundles "Cone" and calls SafeCreate("Cone") twice before any frame runs, so both requests arrive while the entity is still loading. Then it runs two frames. The likely weak spot is the pending-load path: a second request for a name that is already loading might be merged into the first. That could hand both callbacks the same GameObject, or instantiate only once, or drop the second callback.

The test should check two things. First, the received callbacks hold two distinct objects. Second, the list from OnGameObjectCreation equals the received list in the same order, so every created object is announced once and matches what each caller got. I still need to check that two frames are enough for the bundle load to finish in EngineHost.